The predicted rope-swing curve does not match the real swing. Each predicted point is stamped one step earlier than the angle it was computed from. Fast launches also come out as too shallow a swing angle. The preview and timing should follow the actual pendulum motion.

In the curve builder, each loop pass advances currentAngle2 by currentVel times a 0.1 step. It then records the point with addCurvePosition at `time`, which is the time before that step. Every sample is therefore paired with the angle of the next instant, so the curve runs one step ahead of its timestamps. I'll stamp each point at `time + 0.1f` so time and angle agree. Whether `time` itself is advanced correctly elsewhere in the loop still needs a look.

In the angle calculation, cosSide is the law of cosines for an isosceles triangle with two sides of `length` and a chord of `vec`. Wrapping it in Math.Abs turns a negative cosine into a positive one. Any chord longer than length·√2 then gets an acute angle instead of the obtuse one it should have. I'll drop the Abs and let Acos see the signed value. When cosSide falls outside [-1, 1], Acos returns NaN and the existing guard still sets the angle to 0. A test should check a chord just over length·√2 and confirm the angle is above π/2.